Several region labels in the aggregate code carry internal screen-ID prefixes such as B_AGHISU01_ ahead of their Japanese description. Elsewhere, stale case-number comments like "ケース4.5対応" remain. These tags mean nothing to readers and clutter navigation. The labels should read as plain descriptions.

Three region markers in this file, for 執行日集計画面表示, マルチ集計表示 and 文字集計引継ぎ画面表示, prefix the description with codes like B_AGHISU01_, B_AGHISU02_ and B_AGHISU03_. The summary comment under each region already uses only the plain Japanese description, so the codes add nothing. The code also says nothing about what they refer to. I'll drop the prefix and keep the description, so each region name matches its summary. Renaming a #region has no effect on compilation or behaviour, so nothing else in this file needs to follow.

A related file in App.Aggregate has "//ケース4.5対応" comments above the etcDrillDic field and the AGGREGATE_STRING branch. Those go too, for the same reason. Other region labels may use the same prefix pattern, so a quick search is worth doing. There's no behaviour to test. A clean build is enough to confirm the region directives are still balanced.